The static list that tracks screenshot capture threads is not kept reliably. Concurrent captures change it without coordination, and a capture that fails or exits early can leave its finished thread in the list. The list should hold only threads still running.

Today the Create method that takes the URL adds the new thread to the static _captureThreads list with no lock. It then starts the thread and blocks on Join. The thread body, CaptureImage, removes the thread from the list as its last statement. Two problems follow. The list is shared by every caller, so two captures on different request threads can add or remove at the same moment on an unsynchronized collection. Also, the removal only runs if CaptureImage reaches its end. An exception, or probably an early return, leaves a dead thread in the list.

Since Join already makes the call synchronous, I will do the removal in the caller, right after Join. That way it runs however the capture ends, and I will wrap both the add and the remove in lock on _captureThreads. I could instead put a try/finally inside CaptureImage, but that keeps the cleanup on the worker thread for no reason. Any other code that reads or enumerates _captureThreads still needs a look, so it can take the same lock. A test should run several captures at once and check that the list ends empty, and also check that a capture which fails leaves no entry behind.